When no ad is cached, the loading screen shown on leaving the results screen never brings back its continue button, so the player is stuck. The button should appear after 8 seconds whenever the caller asks for it, and appear only once.

In setLoadingShowAds, the no-ad branch hides the ads and then schedules the button only when isNeedShowBT is false. That is the opposite of what the parameter name means, and the doc comment repeats the inverted rule ("unless"). A caller that passes true to get the button, probably the back-from-results path, gets nothing and the screen stays stuck. I'll flip the condition and correct the comment so the two agree. I'm keeping the default of false, and I'll check the other call sites so none of them depends on the old inverted behaviour.

The same branch arms two triggers, an Invoke and a frame counter that assumes about 60 fps. Whichever fires first runs invokeShowBT, and then the other fires again later. To run it only once, invokeShowBT will zero _delayShow and cancel any pending Invoke of itself on entry.

A test should run both cases: with ads, the button is tappable after 5 s; with an empty ad list, no ad picture and the button after 8 s. In each case, continue should reach the ranking screen with no exceptions.